When the ZENVATEC multi-line journal entry screen is activated again, for example after switching to another window and back, lines already entered should still be in the grid with their amounts. No test covers this today, so a regression here would go unnoticed.

The form frmJournalZENVATECNew has an Activated handler, frmJournalZENVATECNew_Activated. I don't know yet whether it only refreshes lookups like the account list or whether it also reloads or clears dataGridView1. If it resets the grid, a user who leaves the screen mid-entry and comes back loses the lines they typed. That is easy to miss, because none of the existing journal tests fire Activated after adding a line. I still need to read the handler and confirm its current behaviour before deciding whether it needs a fix.

The test should reproduce the user's path through the same FormsDriver helpers the neighbouring tests use. It picks the S10V customer in alstAccount, types 130 into txtDebitAmount, calls btnAdd_Click, then invokes the Activated handler directly. It then asserts that cell [6, 0] of dataGridView1 still holds "130". I'm assuming column 6 is the debit column, which I should check. Invoking the handler directly is more reliable than faking real focus changes in a headless run. A finally block closes the form so later tests start clean.